Connections fail or pick up the wrong settings when a user name or password contains characters such as a semicolon, equals sign or quote. Any credentials the server accepts should work when opening model databases, in every place the client connects.

Right now each connection method builds its string by gluing "UID=" and "Password=" straight onto the raw user name and password, from owner.myDBManager or from the user and password passed into the second method here. A semicolon in the password ends the value early, and whatever follows is parsed as a separate keyword. Quotes and equals signs can break parsing too. I want SqlConnectionStringBuilder to produce the credential part, because it quotes and escapes values correctly. Rewriting the whole string through the builder would be tidier, but I'm keeping the Server, Initial Catalog and Connection Timeout pieces as they are to keep each edit small. In the two-line method, I can use one builder per value and still get valid segments.

The same concatenation appears in many other connection methods, including the report classes and the connectionStr arrays with a 60-second timeout, so all of them need the same treatment. A null user name or password probably behaves differently with the builder than with plain concatenation, so that still needs a look. A test should open, or at least parse, a string whose password contains a semicolon and quotes, and check that the password comes back intact.